The waveform control's data handler casts the incoming sender to a byte array and names it `da`. That name says nothing about what the value holds, which makes the 16-bit/24-bit decode branch harder to read. Give it a descriptive name and leave behavior unchanged.

When the handler receives a non-null sender, it casts it to a byte array held in `da`. It then decodes that array with Convert16BitToFloat when MainViewMode.InDepth is 0 or NAudioRecordHelper.FileFarmat is 1, and with Convert24BitToFloat otherwise. The resulting samples are mapped one per pixel column. `da` is an opaque abbreviation. This is the raw audio buffer, so I'll call it `buffer`, which matches what the converters take. It fits the other descriptive renames going into neighbouring controls and configuration code, such as isDrawing, configDoc and perW.

The rename is local to this block. The only uses are the cast and the two converter calls, so nothing outside the method needs to change. The branch condition, the converters and the drawing logic stay exactly as they are. I'm not touching the odd-looking `FileFarmat` because it's an external member and renaming it would reach into other files. No new test is needed. Building the project and checking that the waveform still draws the same for 16-bit and 24-bit input is enough.